The interop wrapper for the ANPR engine cannot be used in the usual .NET way. There is no interface that can be instantiated with `new` for the engine or the licence manager, and the engine class has no managed `FrameProcessingCompleted` event to subscribe to with `+=`, so callers cannot get frame-completion notifications. The event provider's cleanup also does nothing useful, so event connections are never torn down. I want the engine and licence manager to be creatable directly, the event to be available on the engine, and subscriptions to be released properly on dispose or collection.

Today the file declares `IANPREngine` and `ANPREngineClass`, the `ILicManager` interface, and a hand-written `_IANPREngineEvents_EventProvider`. That provider holds a connection point container, an `m_ConnectionPoint`, and a list of `_IANPREngineEvents_SinkHelper` objects, each with an `m_dwCookie`. Nothing ties these pieces together. No interface carries `CoClass`, so `new ANPREngine()` and `new LicManager()` are not possible. There is also no interface that exposes the event with a `ComEventInterface` attribute pointing at the provider, so the runtime has no route from a managed `+=` to the provider's add and remove logic. The provider's `Dispose` only calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The class declares no finalizer, so that call probably reaches the base `Object.Finalize`, which does nothing. Advised sinks are never unadvised and the connection point is never released.

I'll follow the standard tlbimp shape instead of writing custom wiring. A hidden, non-COM-visible event interface declares `FrameProcessingCompleted` and points at `_IANPREngineEvents` and the existing provider. An `ANPREngine` coclass interface inherits both `IANPREngine` and that event interface, using the engine's interface GUID and `CoClass(typeof(ANPREngineClass))`. `ANPREngineClass` gets a matching `extern` event so the class type exposes the event too. `LicManager` gets the same coclass interface treatment against `LicManagerClass`. This keeps call sites idiomatic and lets the CLR's event-interface machinery drive the provider I already have.

In the provider, `Dispose` takes a lock on `this` using the `Monitor.Enter(this, ref flag)` form, so the lock is released only if it was actually taken. Add and remove probably lock on the same object, which I still need to confirm. Inside the lock, if a connection point exists, it unadvises every sink helper's cookie, releases the connection point through `Marshal.ReleaseComObject`, and nulls both fields. That null check makes a second `Dispose` harmless. One edge case: if `m_ConnectionPoint` can be set while `m_aEventSinkHelpers` is still null, the loop would throw, so I need to check that they are always initialised together. I'm adding a real finalizer that calls `Dispose` only when `Environment.HasShutdownStarted` is false, so COM calls aren't made while the runtime is shutting down. `Dispose` still ends with `GC.SuppressFinalize(this)`.

Tests should check several things. Subscribing with `+=` must advise a sink and the handler must be called when the engine raises the event. Removing the handler must unadvise. Disposing the provider must unadvise every remaining cookie and release the connection point, and a second dispose must not throw. Both `new ANPREngine()` and `new LicManager()` must create working instances.